The logic that works out what is riding the conveyor toward the knife exists twice. The status text builds its own "ahead of the knife" list, and the test helpers keep a separate copy to drive the careful player and rule checks. The two can drift apart. The wanted outcome is one shared source of truth, used by both the status text and the tests. The two save-folder setups in the tests should likewise use one shared way to point at a fresh, empty save folder.

Right now the status method in Player finds Cut and the "Ground" object. It projects each child of the ground into a distance along z from the knife, keeps those with d > -1, sorts them nearest first and prints the first six with a tag. A small Tag helper picks the tag: when the item is "Untagged" but has children, it uses the first child's tag, which is how a food shows its slices. The test side has Play.Ahead, which does the same projection but returns only tag and distance. It also dereferences FindObjectOfType<Cut>() and GameObject.Find("Ground") without null checks. I'll move the query into a public Player.Ahead that returns the transform, the tag and the distance. The status text can then keep printing names, and the tests can keep filtering on tag and d. It also takes over the null guard the status code had: with no Cut or no Ground it returns an empty array instead of throwing. Tag folds into the lambda, so the helper goes.

Play.Ahead goes away. PlayUntil and the normal-board rule test switch to Player.Ahead; their use of x.tag and x.d stays valid with the named tuple. While I'm in there, the temp "cut-tests-" folder path built inline in Boot and in two save tests becomes Play.FreshSaves, which sets persistentDataPath and returns it. A test should still see the board reach d < 2.5 through Player.Ahead, and the save tests should find files under the returned directory.